The launcher lets a teacher pick class, pupil, difficulty and lesson, but the class roster cannot be changed from it. Teachers need to open the roster editor from the launcher, and when they confirm, the roster must be saved, on the LAN only while the server allows it, and the lists must refresh. Several smaller faults need fixing too. On first start the default language is written under the wrong registry name. A class with no pupils breaks loading. Reloading doubles the difficulty list. Switching language can leave the copybook folder pointing at the old language.

At present the launcher reads users.xml into `_document` and fills the class, user, lesson and difficulty combos. Nothing in it opens the roster editor. The way to add it is a button next to `btnEditServerSettings` that shows `FormEdit` as a dialog. On OK it writes `_document` back to `users.xml` and calls `InitializeClassesUsersLessons` again. The write has to follow the same rule as the read. On the LAN I ask `_client.IsXmlAvailable("CanUse_users.xml")` first and call `EndUseXml` afterwards. When `isLocal` is set I just save. If the server refuses, I return without saving instead of overwriting a file another client may be using. After a reload I disable `btnRun`, as the existing refresh path does, because the old choices may no longer exist.

One side effect needs care. `FormEdit` points `Translator.resMan` at its own resources. Once the dialog closes, the launcher's own messages, such as the "choose a class" error, would be looked up in the wrong set. So I rebuild the `ResourceManager` for `Personification.FormPersonification` right after `ShowDialog` returns, whatever the result, since Cancel leaves it switched too.

Calling `InitializeClassesUsersLessons` a second time exposes two latent faults. The first is that it does `comboDifficulty.Items.AddRange(GetDifficulties())` without clearing, so every reload appends the levels again. A `Clear()` before the add fixes that. The second is that it preloads lessons with `users[0]`, which throws for a class with no pupils. That is exactly what the editor produces when a teacher adds a new class. I guard it with `users.Count > 0` and otherwise use an empty `StringCollection`.

There are also smaller faults. On first start the constructor writes `key.SetValue("uk", "uk")`. That creates a value named "uk", so "Language" is not stored on first start. It should be `SetValue("Language", "uk")`. When the settings are saved, the keys are not closed. Since the calling window reads them right away, I close each key after writing so the values are flushed. When a language radio button resets the difficulty to index 0, `_dif` is updated but `copybookPath` is not. It keeps the old language and level, and the editor probably builds lesson paths from it. I recompute `copybookPath` from `dataPath`, `Lang` and `_dif` in both handlers. The English handler calls `radioUkr.Select()`, which moves focus and probably does not reliably check the button. Setting `Checked = true` makes the fallback definite.

The designer code applies resources but does not set `Name` on most controls. Code and tests that find controls by name need those names. I give every control an explicit `Name` matching its field, including the new button, and add the button to `Controls`. Its text and layout come from the resource file, which needs a `btnEdit` entry.

Tests should run the forms on one STA thread and reset the registry between runs. They should check the following. First start stores "uk" under "Language". The class and difficulty lists load once, with no duplicates. Choosing a class lists its pupils, and choosing a pupil lists its lessons. Adding a class in the editor and pressing OK writes it to users.xml and shows it in the class combo. That class has no pupils, so the guard is exercised. After the editor closes, the launcher's error text is back in its own language. The run button stays disabled until all four choices are made.